Uploading attendance logs gives no result back. When the server rejects an upload, for example for an unknown user, the caller has no way of knowing. It cannot see the failure or the server's message. Upload should report whether it succeeded and pass along the server's reason when it did not.

Right now AttendanceApi.upload returns void and drops whatever rq.ExecuteNonResult produces, so a refusal disappears silently. The fix is to return the ApiResponse that ExecuteNonResult already builds. Inventing a separate result type or throwing on refusal would duplicate what RequestApi already does for other calls. The existing catch block around the request still needs a look, to make sure its failure path fits a method that now has to return something.

Once callers depend on that response, its reliability matters. In RequestApi, both Execute and ExecuteNonResult deserialize the body with JsonDeserializer. A reply without a JSON body probably makes that throw a SerializationException. I'll catch that exception and still mark the response unsuccessful on a non-OK status. The existing upload test should assert success for a known user. It should also check that user 99 gets success false with the message "User not found.".